In XmlSchemaEngine, the private SchemaGenerator field is named aSchemaEngine. That makes it read like a reference back to the engine class, not to the generator it holds. The field should be renamed to match its type, so readers are not confused about what GetPropertyXmlSchema is delegating to.

XmlSchemaEngine holds one private field of type SchemaGenerator. The constructor creates it, and the public method forwards propertySchema and propertyRange to it by reference through GetPropertyXmlSchema. The field is called aSchemaEngine, which echoes the class's own name rather than the generator's. A reader can easily think the class delegates to another engine. The fix is to rename it aSchemaGenerator. That keeps the existing "a" prefix convention and names the thing it actually holds. I'm not reworking the delegation or adding anything else, because the purpose is naming clarity only.

The field is private, so only this class uses it. The declaration, the constructor assignment and the call in the retrieval method are the three spots to update, and behaviour doesn't change. The ref semantics stay as they are, where SchemaGenerator may replace the strings that come in. No new test is needed. The build plus any existing check that GetPropertyXmlSchema still fills both strings is enough to confirm the rename is complete.